Across the UI tests, nearly every test begins the same way. It creates one or more library databases on the test session and opens each of them in the library window, written out by hand with the same call repeated once per database. Some tests use a loop instead. The setup is noisy and hides what each test is actually about. I'd like tests to be able to say in one line "open these databases, in this order" through the session helper. Behaviour must stay the same, including the order in which databases are opened.

Right now each test that needs libraries calls s.Library.NewMDBConnect(s.MakeDatabase(name), True) once per name. Most do it directly, and ClosingRemovesTheCurrentDatabaseAndCloseAllTheRest does it through a For Each over a literal array. The same pattern shows up in the browse tests and in private setup helpers like ShowReverse and ShowFiles, and in the sort and search tests. The duplication isn't a bug. It is repeated wiring, and it makes each test's first lines read as plumbing rather than intent.

I'll put a small method on Session, OpenDatabases, taking a ParamArray of names. For each name it makes the database and connects it, in the order given. A ParamArray lets both single-database and multi-database callers use the same call without building arrays. It belongs on Session because Session already owns MakeDatabase and exposes Library, so the helper needs no new state. I considered a helper that first makes all files and then opens them all, but that changes the interleaving the tests rely on now. Each database is currently created and then immediately connected before the next one. Order matters because tests assert on tvCodeItems node order and on which tab is current. For example, closing after opening three expects "one.GDB" and "two.GDB" to remain, which assumes "three.GDB" was opened last and is current. So the helper must keep strict make-then-connect per name, in argument order.

Every call site in the browse, editor, file, sort and search tests should switch over, replacing both the single calls and the loop. The arguments to NewMDBConnect stay the same, including True as the second argument, so behaviour should be identical. An empty call would simply do nothing, which is fine, though no test needs it. The folder handling inside MakeDatabase is untouched.

No new test is really needed for the helper itself. The existing tests pin it down: ordering in the tree and tabs, the current database after opening several, and per-database search hits all depend on it. If they all pass unchanged after the switch, the refactor is faithful. I'll make sure the loop-based test still ends with two remaining nodes and a tab count of 2.